Drag-and-drop into the editor mangles text. Dropping text that comes from outside the editor deletes whatever happens to be selected, even though that selection has nothing to do with the drop. Moving the editor's own selection to a later point lands the text in the wrong place, because the deletion shifts the text after it. A drop should put the text exactly where it is released, and it should remove only the editor's own dragged selection, and only on a move.

Today txt_DragDrop removes the current selection whenever KeyState is not 8 (Ctrl alone). It does this without checking whether the dropped data is that selection. Only afterwards does it turn the screen point into a text position, via PointToClient and PositionFromPoint. That causes two bugs. First, a drop from another program or control wipes out an unrelated selection. Second, when the selection sits before the drop point, removing it slides the later text left, so the position worked out afterwards lands Length characters too far. My fix is to compute the position first, before any text changes. I will treat the drop as a move only when the selection is non-empty and the dropped text equals Selection.Text. In that case a position past Selection.Start is reduced by the selection length. I clamp it with Math.Max at Selection.Start so a drop inside the selection collapses to its start rather than going before it. A drop before the selection needs no adjustment.

Comparing the text is a heuristic: identical text dragged in from elsewhere would still count as a move. But it needs no drag-source tracking, which I judge an acceptable trade-off. The same handler lives in another file and needs the identical fix. A test should pin down two cases. A foreign drop with a selection active must insert the text and leave the selection intact. A move of the selection to a point after it must land at the adjusted position.